The shop's OnEnable uses the one-letter locals h and x for the translated "restore" and "HP" strings. That makes the description-building code hard to read. They should get names that say what they hold, and the shop should behave exactly as it does now.

Each time the shop opens, OnEnable fetches two translated strings from Localization_Manager.GetTranslate, the "SHOP_restore" key and the "HP" key, both with -1. It then writes each Descs[i].text as the restore string, the item's heal_effect, and the HP string, and finally calls UpdateCurrentMoney. The locals are called h and x, which tell a reader nothing. You have to trace them back to the GetTranslate calls to see which piece of text goes where.

I am only renaming them to restoreText and hpText. The lookups, the concatenation order, the loop bounds over Descs.Length and the money update all stay as they are. Inlining the GetTranslate calls into the loop would also remove the names, but it would repeat the lookups on every iteration, so I keep the two locals. Nothing outside this method refers to them. A quick check is enough: open the shop in each language and confirm the descriptions read the same as before.